The NewBiePattern class has placeholder-style local names that hide what the values mean. The alone-mode order switch copies aloneOrderID into a local called num before branching on it. RoadRand builds its result in a variable named text. Anyone reading the tutorial pattern has to trace these back to work out their purpose. The same cleanup is under way in ArenaPattern, OnRoadItemType and OnRoadTrapType. The aim is code that reads clearly, with gameplay, road selection and timing left exactly as they are.

In the alone-mode update, aloneOrderID is copied into a local num. Num is then checked against 0, 1 and 2 in nested ifs. Order 0 attaches a BossPlayingMethod and brings the boss on, order 1 moves to 2, and order 2 adds Time.deltaTime to aloneCDTime until it reaches 1f. The copy adds nothing but one more name to track. In RoadRand, a string called text is set to randRoadCommonName, "M_S_05" or "M_S_SD" depending on the RandRoadType case, and then returned. A name like text says nothing about what the string holds.

I'll compare this.aloneOrderID directly and rename text to roadName. I'm keeping the nested-if shape rather than turning it into a switch, so the control flow stays exactly as it is. One thing to check: the branches might change aloneOrderID before a later comparison reads it. Because the branches are nested else-paths and only one is taken per call, reading the field directly should give the same result. I still need to confirm that nothing inside the order-0 or order-1 branches re-enters the checks in that frame. RoadRand's initial empty string and its switch structure stay the same.

This is purely a refactor, so no other code has to change. A test should show two things. RoadRand should return the same sequence of road names for the same starting RandRoadType, randRoadCount and inAndOutTunnel. The alone-mode sequence should go from order 0 to 1 to 2 and still wait 1 s at order 2.